When a device search gets replies from several devices and one reply does not analyse correctly, for example because a different model answers first, every device after it is not stored. Selecting such a device then shows wrong or stale details. Each good reply should still be kept.

In the search-reply loop, each reply is analysed into temp_operating_wireless_conference_device, and the result is folded into return_flag with &=. The entry in device_All_exist_List[i + 1] is written back only when return_flag is true. Once one analysis fails, return_flag stays false for the rest of the loop, so no later device is saved, even if its reply is fine. I'll keep each device's analysis result in a local flag and use that flag for the write-back. return_flag still collects all results, so callers still learn that some reply failed. Resetting return_flag on each pass would also let later devices save, but it would hide the failure. A failed device simply keeps its old entry.

For the test, I make the first fake receiver report a different subclass_id (0x05) and search again. I then select 127.0.0.3 and check that its name is still "Receiver 2" and its MAC is unchanged. This pins down that one bad reply no longer blocks the devices that come after it.